The product-code request in LorrorixShop passes packet IDs named `ID_GS_PRODUCTCODE_GET_REQ` and `ID_SG_PRODUCTCODE_GET_ACK`. These don't follow the `GS_<NAME>_REQ` / `GS_<NAME>_ACK` naming used for the other `SendBytes` calls. The request should be sent and its reply matched under the same packet-ID convention as the rest of the client.

Right now the shop's product-code request calls `NFlatBufferBuilder.SendBytes<GS_PRODUCTCODE_GET_REQ>` with `ePACKET_ID.ID_GS_PRODUCTCODE_GET_REQ` as the outgoing ID and `ePACKET_ID.ID_SG_PRODUCTCODE_GET_ACK` as the reply ID. The reply ID has both an `ID_` prefix and an `SG_` direction. Other call sites are moving to plain `GS_..._REQ` and `GS_..._ACK` names, for example `GS_SHIP_REPAIR_ACK` replacing `SG_SHIP_REPAIR_ACK`, and `GS_GUILD_SET_RANK_TAG_ACK` replacing `..._RES`. So these two prefixed names probably no longer match the enum members that the rest of the client uses.

I'll swap in `GS_PRODUCTCODE_GET_REQ` and `GS_PRODUCTCODE_GET_ACK` and keep the builder lambda `func` and the trailing `false` argument exactly as they are. Both arguments here already name this message, not a group ID like `LS_BEGIN` elsewhere, so this is only a rename, not a change of meaning. I still need to confirm that `GS_PRODUCTCODE_GET_ACK` exists in `ePACKET_ID` and that the ACK handler listens on it. A test should check that the request goes out under `GS_PRODUCTCODE_GET_REQ` and that the reply is routed via `GS_PRODUCTCODE_GET_ACK`.